When a row's amount field is empty, the summing code substitutes the type-code constant GfsjTypeZero as the amount text. It only works if that constant happens to parse as a number. Empty amounts should plainly count as zero, however the type constants are defined.

In the loop that totals dJe, rows whose strType matches one of the GfsjType1–4 constants or GfsjTypeZero add their KeyGfsjJe value through Convert.ToDecimal. When that value is an empty string, the code swaps in GfsjTypeZero. That constant is a type code compared against strType, not an amount. The existing comment admits the conversion only succeeds if the constant's text parses as a number. So an empty amount quietly depends on how a type code is spelled. If that text is ever non-numeric, Convert.ToDecimal throws a FormatException. If it parses to something other than zero, the total comes out wrong.

I'll replace the fallback with the literal "0", which makes empty amounts contribute nothing and breaks the tie to the type constant. I'll shorten the comment to match. Non-empty amounts still go through Convert.ToDecimal, so malformed text or whitespace-only values behave as before. The GfsjTypeA branch is separate and its handling of empty amounts probably deserves its own look. A test should put an empty amount on a row of each matched type and check that dJe equals the sum of the other rows.